When a story is resumed from saved recovery data, an empty set of unlocked selections loads back as a single empty entry rather than as no selections. The chapter selection then shows a spurious new clear. A saved empty set should restore as empty, matching how the story first started.

Right now the constructor that reads the JSON takes the UNLOCKED_SELECTIONS_KEY string and always calls Split(' ') on it. An empty saved string therefore comes back as an array with one empty element. The existing comment already admits that null does not survive a save and load. The chapter selection originally passes an empty list when the story starts, and the comment I'm writing notes that a null list there would count as a new clear. So the loaded value has to be a real empty array, not null and not a one-blank-element array.

I'll compare the raw string to a UNLOCKED_SELECTIONS_NONE marker, presumably the empty string the writer produces. On a match I return new string[0]; otherwise I split as before. I still need to confirm the constant exists and equals what the serializer writes for an empty list. A test should round-trip an empty list and expect zero elements, and round-trip a non-empty list to check it is unchanged.